In the manufacturing scheme dialog, the scheme tree and the scheme item tree do not behave like the other CAM dialogs after an edit. When a scheme or item is added, copied, deleted, moved or reassigned a tool, the row the code means to select may not end up both highlighted and scrolled into view. The item tree is also not refreshed the same way the other dialogs refresh theirs. I want every refresh and reselection here to match the rest of the CAM dialogs, so users always see the row they are working on.

This dialog manages two trees. treeScheme is driven by treeManufacturingSchemeManager, and treeSchemeItems is driven by treeManufacturingSchemeItemManager. After almost every edit, the code refreshes a manager and then reselects a node. Reselection goes through the one-argument SelectNode(node) or SelectNodes(selectNodes). Refreshing is mixed: the scheme-side paths and the item copy and move paths already call RefreshNode(true), but several item paths call the parameterless RefreshNode(). Those are the tool selection paths in the button handler and in the property-change handler, the edit-accept path that returns Tree.EditControlOption.Accept, and the end of CheckTool.

The dialogs I am updating alongside this one spell everything out. They use RefreshNode(true) everywhere, SaveColumnLayout(true), and SelectNode(node, true, true). The scheme item edit dialog already selects with both flags after its refreshes. This dialog is the odd one out. The one-argument calls leave selection and visibility to whatever the shorter overload does. I would rather every call site state that the node is selected and made visible. That matters most right after a rebuild, when the target row can sit outside the visible area.

The direct approach is to give every SelectNode and SelectNodes call in this file both flags set to true, and to move every remaining parameterless RefreshNode() on the item manager to RefreshNode(true). That covers the initial root selections of both trees, the add, copy, delete and move paths of both trees, the tool and reference-tool paths, the edit-accept path and CheckTool. I am not going to introduce a new helper that wraps refresh plus reselect. The call sites differ too much: some look up fresh handles through NodeObjects, and some reuse a captured selectNodes array. Keeping the calls explicit matches the sibling dialogs.

The edge case I need to look at is the paths that capture selectNodes before the refresh and pass the same array to SelectNodes afterwards. A comment in the branch just before the reference-tool path says those paths reuse the pre-refresh handles, and that only RefreshNode(true) paths fetch new handles from NodeObjects. Once those paths also call RefreshNode(true), that comment no longer describes the code. If RefreshNode(true) rebuilds nodes, the captured handles may be stale. I need to check what the true argument does in TreeManager before trusting that reselection, and rewrite the comment either way. The delete paths fall back to the last remaining row, and to an else branch when the list is empty, so they never select a node that no longer exists. CheckTool refreshes the item tree even when the checked scheme is not the displayed one, and that stays as it is.

Beyond this file, the same conversion is going through the tool list dialog, the boundary dialog, the scheme item edit dialog and the holder library dialog. Some of those also drop unused using directives. I should search the project for any remaining one-argument SelectNode, SelectNodes or parameterless RefreshNode and SaveColumnLayout calls, so the shorter forms are not left in some places and not others.

For testing in NX, I would check four things. Adding, copying and moving a scheme or an item leaves the new or moved row selected and scrolled into view. Deleting selects the following row, or the last row when the deleted row was at the end. Selecting a tool or reference tool, through the button or the property, refreshes the item rows and keeps the same items selected. Running the tool check while another scheme is displayed still refreshes the item tree without breaking its current selection.